In casual mode, the score display does not update when a shot lands. Expired boards are never replaced, so targets run out. The return-to-menu and exit buttons also fail to reach the main menu. Players need a live score, a steady supply of boards, and working navigation.

In the shot handler, `score += bonus` runs and then `ui.showBonusOnshot(bonus)` runs, but the score readout in the UI is never refreshed, so the number on screen stays behind. `boardExpired()` has an empty body. The pool's `boardExpired()` lowers `enabledBoardsCount` and calls `gc.boardExpired()`, and its comment says expiry does not spawn a replacement. Each board that times out is therefore lost for good. Both `returnToMainMenuOnClick` and `ExitGameOnClick` load the scene "MainMenu". The scene name is probably "MainMenuScene", and that still needs a check against the build settings.

For the score, I'll call `ui.updateScoreInfo(score)` right after the bonus is added, so the readout always shows the running total. For expiry, I'll have the controller call `boardPool.generateBoard()`. The other option is to spawn from the pool's own `boardExpired`, but keeping the decision in the game controller fits how the pool already hands off to `gc`. I'll update the pool comment to say this. I also need to confirm that the board script really schedules its deactivation in `OnEnable`, since expiry depends on it.

Tests should check three things. The enabled-board count should stay steady across repeated expiries. The score text should match `score` after each hit. Both menu buttons should load the correct scene.